The confirm-pickup step of the main map page carries its own copy of plumbing that the other map steps (choose locations, order drop-off) also repeat. That plumbing covers its header and footer views, its back and cancel commands, the phone back button, listening for the map camera to stop, reverse-geocoding the centre point, and choosing a place's display name. Each copy drifts a little, and a fix in one step does not reach the others. I want confirm-pickup to share the same behaviour as its sibling states, so all of them act alike. Nothing the passenger sees or does should change.

Today ConfirmPickupMainPageState builds a ConfirmPickupHeaderView and a ConfirmPickupFooterView in its constructor. It binds both to itself, hides them, adds them through Model.Page.AddHeader and AddFooter, and keeps them in _header and _footer so OnEnter and OnExit can toggle IsVisible. It declares its own GoBackCommand and CancelCommand. Its OnBackButtonPressed runs GoBackCommand and returns false. On enter it computes MapLocationAddress inline: null for no pickup, otherwise the Name if it is not blank, else the Address. It subscribes through Observable.FromEventPattern to the map's "CameraIdled" event. ReverseGeocodeAsync then turns the camera target Position into a TorrizoLocationViewModel, calls GoogleMapsService.ReverseGeocodeAsync, takes the first result, and fills PlaceId, Name (via Model.GetDisplayAddress) and Address.

ChooseLocationsMainPageState and OrderDropOffPageState repeat nearly all of this. So I am pulling the shared pieces into MainPageStateBase. That base gets GoBackCommand and CancelCommand with a protected setter, a GoBack helper that executes the command and returns false, AddView to bind, hide, add and remember a view, and ShowViews to toggle every remembered view. The camera-idle subscription, the display-name rule and the address fill belong there too, as WhenMapStops, DisplayName and FillAddressAsync. This state then becomes a consumer of those helpers.

I am choosing base-class helpers over a separate service or a mixin interface because every one of these states already derives from MainPageStateBase and reaches Model through it. The views must bind to the state itself, which AddView does by setting BindingContext to this. An interface with default members would not give me the private list of views, and a service would need the state passed in anyway. For the map, I want the helper to hand back a ready TorrizoLocationViewModel with Geography set from the camera target, not a raw Position. That keeps the conversion in one place, so ReverseGeocodeAsync only owns the busy flag and the error handling.

The edge cases I have to keep are these. DisplayName must still return null for a null pickup and fall back to Address when Name is null or whitespace. FillAddressAsync must leave the location with only its Geography when the geocoder returns nothing, as the current null check does. The try/catch and IsMapBusy handling stay in this state's ReverseGeocodeAsync. WhenMapStops must return an IDisposable so the existing _mapSubscription?.Dispose() before resubscribing still works. Views start hidden, so nothing shows before the first OnEnter.

Other things have to move with this. The constructor's CancelCommand assignment now writes the inherited property, which works through the protected setter. The GoBackCommand assignment does the same and still needs a check. Any XAML in ConfirmPickupHeaderView or ConfirmPickupFooterView binding GoBackCommand or CancelCommand resolves the same names on the base, so it should keep working. The System.Linq and System.Reactive.Linq usings go away here; the base already has System.Linq and picks up System.Reactive.Linq. The sibling states get the same treatment.

A test should check four things. First, after construction both views are on the page, bound to the state and hidden; OnEnter shows them and OnExit hides them. Second, the back button runs GoBackCommand and returns false. Third, MapLocationAddress is the name, the address or null across the three pickup cases. Fourth, when the camera stops, a result fills PlaceId, Name and Address, while no result leaves them empty, and IsMapBusy is set during the lookup.